The PostgreSQL database interface no longer matches the shared core enums and the current Npgsql API. The shared enums for row-limit style and join support have been renamed and redefined, and Npgsql exceptions no longer carry the SQL state where this code looks for it. The PostgreSQL support needs to build again and behave correctly: emit LIMIT for row caps, report its real join capabilities, read the provider type column from the data-types schema, and still recognize login failures.

Right now this class returns LimitStyle.ZeroBased for RowLimitStyle and JoinMethod.TableJoin | ViewJoin | InSela from GetJoinSupport. None of those names match the members the other database interfaces now use (TopN, FirstN, WhereRowNum, FetchFirstN, LimitN, NoSupport; Inner, LeftOuter, RightOuter, FullOuter). The shared select builder appends " LIMIT n" only when the style is LimitN, so PostgreSQL should report LimitN. PostgreSQL supports inner, left, right and full outer joins, so I return all four flags. MySQL leaves out FullOuter, and that is the right choice there. The constructor points DataTypesSchemaProviderTypeColumnName at "DataType". I'm switching it to "ProviderDbType" because the code needs the provider type. I should confirm that column exists in the provider's DataTypes schema.

IsLoginFailureException reads npGex.Code. With the newer Npgsql the SQL state lives on PostgresException.SqlState, so I cast with a null-conditional. A plain NpgsqlException that isn't a PostgresException then just doesn't count as a login failure. I keep the ErrorCode == -2147467259 check as it is, though it still needs checking against the new provider. A test should assert that 28P01 and 28000 count as login failures and that other states don't, and that a limited select ends with LIMIT.